In the inventory movement forms, the warehouse selected in the origin and destination lists goes by a different local name in each handler: Bodsel, ArtBodTienda, bod, idbodO, idbodD, item, b. Reading any one method means working out which warehouse is meant. Each selection should use one consistent name across the forms, with no change in behaviour.

In BuscarIdentico, the selected entry of lstBodOrigen is cast to Bodega into a local called Bodsel. That local's Id goes into _ctrlMovArt.FiltraArtBusqueda together with the uppercased search text and the talla, ubicacion, familia and color Guids. The comment above the casts names Bodsel too. Elsewhere the same origin selection is ArtBodTienda, bod, idbodO or item, and the destination is idbodD or b. None of these names says which list the value comes from, and that matters most where both warehouses sit side by side, as in AgregarArtBod. I will use bodOrigen for every lstBodOrigen selection and bodDestino for every lstBodDestino selection.

This is purely a local rename. Only identifiers and the comment change, so the calls, null checks and reference comparison keep their current behaviour. The comment here warns that the casts throw without a Guid and the Id access throws without a selection. That warning has to name bodOrigen so it stays accurate. I will leave the existing missing-selection behaviour as it is. No new test is needed beyond confirming that the forms build and that search and add still pass the same warehouse ids.